When Dodaj leaves more positions than expected, the backward scan that looks for the position holding the added product never checks the last position. The match can be missed, and a wrong or released position is used. The scan must include every position, the last one included.

Today, when edtDeliveryNotePositions.Liczba is greater than lligPositionLast, the loop starts at Liczba - 1 and counts down while the index is above 0. Each iteration loads a position with Wczytaj and compares TowarId. The collection is 1-based, as another file's comment notes ("kolekcja zaczyna sie od 1"), so index Liczba is the last position. The loop never reads it, and a product that sits in the final position is skipped. I'll start the loop at Liczba instead. The lower bound of "> 0" already matches 1-based indexing, so I leave it as is. Rewriting the scan to use zero-based indexing would not suit this collection.

The comment's worked example needs to match: the scan starts at index 5 when Liczba is 5, not at 4. The same off-by-one appears in several other position-scanning loops, and I fix all of them together. A test should add a product whose line lands last after an unexpected increase in Liczba, and check that the matching position is found.